The material-to-texture mapping in the viewer compares each texture hash against bare hex literals, and only a trailing TX1–TX8 comment says what each one means. The same kind of magic numbers also appears elsewhere, for example in the vertex stream name table. Each known hash should be defined once, with a readable name, and shared. That way the viewer cannot drift out of step with the model loader, and the code reads without decoding hex.

Today the loop over material.textureHashes compares each entry against eight hard-coded uint literals in an if/else chain. It assigns ColourMap, NormalMap, SpecularMap, Lighting0Map, Lighting1Map, Lighting2Map, EmissiveMap or EnvMap, and the only explanation is a TX comment. The stream-name dictionary in the other view has the same problem with its eleven literals. If the parser or another view ever needs these values, someone has to copy the hex again, and a single mistyped digit quietly leaves a texture unclassified. I'll put named constants on ModelData, which is the natural shared home for format knowledge, and reference them from both places. That needs the constants to exist there as uint with exactly the current values. I still need to confirm they are added alongside this change.

I'm keeping the if/else chain rather than turning it into a switch. A switch in C# needs compile-time constants, so that would only work if the new members are const, not static readonly. The chain works either way and keeps this edit purely mechanical. I'll keep the TX comments, because they still carry the slot numbering. Behaviour must not change: every hash maps to the same Textures value as before, and an unknown hash falls through exactly as it does now. A test should check that each named constant equals its old literal. It should also check that a material with each of the eight hashes resolves to the expected Textures member.